The button setup in this form and in its sibling master forms picks icons from the shared image lists by bare numbers such as 0, 2, 4 and 1. Nobody reading the code can tell which picture "4" is, and if the image lists are reordered every form quietly shows the wrong icon. I want each button's icon chosen by a readable name, with the same icons appearing as today.

Right now the form's setup passes raw indices to StandardUI.SetBtnPro for the 32-pixel list frmImage.ImgLst32: New is 0, Delete is 2 and Exit is 4. It passes raw indices to StandardUI.SetHorizonBtn for frmImage.ImgLstHorizont: Search is 1 and Print is 0. I could add a comment on each line, but that drifts. Named enumerations for each image list, StdBtnImg32 and StdBtnImgHor, cast to int at the call site, keep the existing method signatures untouched. That limits the work to the call sites across the forms. The enum values have to match the current indices exactly: New 0, Delete 2, Exit 4, Filter 1, Printer 0. Otherwise the icons will shift.

The same replacement has to go into every sibling form that uses these lists. Some forms also use Save, Cancel and Preview, and the 16-pixel list. One form's Refresh button probably still needs a look at whether it should use a shared enum rather than StandardUI.ImagesHorizont. For testing I would pin each enum member's integer value to the old literal. A quick visual check that the buttons still show the same images is also worth doing.